The fight test helpers can start a fight and reach the player and NPC, but they cannot bring the player within striking range or finish a fight on demand. Tests for combos, damage, training mode and the end-of-fight flow need both, and should not repeat timing code.

Right now the Fight helper can start a fight (waiting while Player is null or in NullState) and return the single PlayerControl and the first NpcControl. The new fight tests need two more things. Several of them tap ATK and expect the NPC to be hit, to go into HIT_NORMAL_STATE and to lose HP. That only works once the player stands close to the NPC, and they start apart. Other tests need a fight to end quickly so they can check what comes after. So I am adding two helpers. Close holds the stick forward and polls every 0.05 s until the x gap to the NPC is 50 or less, then releases the stick and waits briefly. KO sets the loser's HP to 0, waits 8 seconds and returns the screen, which should be long enough for RewardView to appear.

Polling on position is more robust than a fixed walk time. The catch is that Close assumes the NPC is to the player's right. If the sides were ever swapped, the loop would end at once. Setting HP directly skips real damage, which is fine because the combo tests cover damage themselves. Whether 8 seconds is enough for the end sequence still needs checking.